The MonoBehaviour scripts qualify inherited members with a redundant `base.` prefix, for example `base.gameObject`, `base.transform` and `base.enabled`. This makes them noisy and unlike ordinary Unity code. The aim is to make them read idiomatically while keeping behaviour exactly the same, starting with DefibrillatorMenu.ShowMenu.

In DefibrillatorMenu.ShowMenu, the object is activated through `base.gameObject.SetActive(true)`. The "Under/Text" child is then reached twice through `base.transform.Find(...)` to turn off best-fit and set the font size to 102. None of these members is overridden or hidden in the class, so `base.` resolves to the same Component and GameObject properties as a bare reference. It is pure noise. The fix is to drop the qualifier and leave the calls as they are. DefibrillatorMenu is only one of several MonoBehaviours with the same prefix. DialogeMessage, DialogueShelterMap (Go, Close, Run and the early-return activeSelf check) and TutorialActivator's `enabled` checks get the same cleanup.

I am tempted to also cache the repeated `transform.Find("Under").Find("Text").GetComponent<Text>()` lookup. I will keep this change strictly cosmetic so it is obviously behaviour-neutral, and I leave that caching for a separate change. Before removing each qualifier, I still need to check that no subclass member named `gameObject`, `transform` or `enabled` shadows the inherited one. There is nothing new to test. The existing expectations should hold unchanged: ShowMenu activates the menu, hides BtnADS and sets the text size.